SendTextMail should report a failed delivery the same way it already reports an odd attachment list: return -1 and put a message in the result text instead of letting the failure escape. Callers rely on that return code. The test should prove both cases.

Today SendTextMail checks the attachment array before anything else. An odd count throws "ungerade Zahl an Parametern (Anhang + Anhangname)", and the caller sees -1 with that text, which the test already pins. But the attachment setup, which opens FileStreams and MemoryStreams, is guarded only by the block that reports the odd count. So an exception there, or probably during the send itself, does not reliably reach one reporting and cleanup path. I plan to put the whole attachment setup inside a try, so every failure goes through one catch that sets the result. A finally can then probably dispose the collected streams whatever the outcome. I prefer this to adding separate checks around the send, because one path keeps the odd-count message and send errors consistent.

For the test, I extend the existing case rather than start a new server. After cancelling the fake SMTP listener and awaiting it, I reset result and call SendTextMail again with the same client. I expect -1 and a non-null result; I do not assert the exact message text, since it depends on the SMTP stack. The test currently disposes client before the shutdown, so that call has to move to the end, after the second send, because the client is passed by ref and reused. The test name also changes to cover the failed-send case.